The logging and note-type enumerations are used inconsistently across the UI. The same warning level is written several different ways, error and information levels use shouting capitals, and one note type has a Cyrillic member name. Each form, including the notes editor, should use one consistent, English-named set of status and type values, so the code reads uniformly and stays easy to maintain.

In the notes editor, the save and load paths report missing data with `ELogStatus.Warn`. Sibling forms write the same level as `WARNING`, `WARN` or `Attention`, and they use `ERROR` and `INFORMATION` elsewhere. The poll note list is keyed by `ENoteType.Опрос`. Now that the enums are unified, each reference has to move to the new member names: both warning calls here become `Warning`, and both places that build the poll list path use `PollClient`. The surrounding logic stays as it is, including the index switch, the empty-list fallback and the early return when `notes` is null. The other forms change the same way, with error-level calls moving to `Critical` and `EOrderStatus` and `ECodeDataType` members renamed.

The one real edge case here is that the storage key is built from the enum member's `ToString()`. Case 1 saves to and loads from `FNote` plus that name, so renaming the member changes the key the poll list is read from and written to. Data already stored under the old key will probably not be found. The load path then falls back to an empty list and logs the missing-data warning. I still need to check whether existing stored data under the previous key has to be carried over. A test should pin down the exact key that case 1 uses for both saving and loading, and confirm that the two stay identical.